Several identifiers in the order-administration code are misspelled, for example responsableDecarga, cantiad, _fehca, CompleteCompnayInfo and CodAlmancen. This makes the code harder to read and search. Correct the spellings across the project while leaving behavior exactly the same.

In ObtenerResponsableDescarga the local variable holding the result is spelled responsableDecarga. The method initializes it to an empty string. It reads responsableDeDescarga from the first row of CSI_Parametros_ADME if one exists, and returns it through Task.FromResult. The misspelling is the only problem. The query, the column name, the empty-string default and the error handling stay as they are. Because the variable is local, renaming it to responsableDescarga touches only its declaration, its assignment in the reader branch and the return.

The same cleanup covers the other misspellings in the project. Some of them cross files: the model methods direccionCliente, cargarProductos and actualizarUnidadMedida, and the movement property CodAlmacen. Their declarations and every call site have to be renamed together, or the build breaks. I still need to check for reflection or string-based references to the old names. No behavior changes, so a successful build plus the existing flows is enough. A test could pin that the method still returns an empty string when the table has no rows.